Starting and ending jobs through time registration does not move jobs through their lifecycle properly. The job status enum carries two overlapping sets of names, and the registration logic checks and writes the extra set (Ledig, Aktiv, PauseFase, DelvisFerdig, Avsluttet, Avbrutt), whose numbers differ from the statuses jobs actually hold (Planlagt, Arbeid, Stoppet, Ferdig, TotaltFerdige, Utgaatt). Starting a planned job, stopping, finishing and closing should all read and write the real stored statuses. Only one set of status names should remain, so that jobs, employees and imports agree on what each status means.

The registration service checks the job's stored status in three places: ending the previous job, starting a job, and marking a job partly finished. It also ranks statuses in IsJobStatusOfLowerValue. Every one of these uses some of Ledig, Aktiv, PauseFase, DelvisFerdig, Avsluttet and Avbrutt. In JobbStatusEnum those names hold values from 6 upward, while the statuses a job really carries run from Planlagt at -1 to Utgaatt at 4. A planned or working job probably matches none of the cases, so it falls through with no change. When a case does match, the service writes numbers such as DelvisFerdig that nothing else treats as a real job status.

The cause is the duplicate vocabulary in the enum itself. I mean to map each name to its stored counterpart: Ledig to Planlagt, Aktiv to Arbeid, PauseFase to Stoppet, DelvisFerdig to Ferdig, Avsluttet to TotaltFerdige and Avbrutt to Utgaatt. Then I drop the surplus members so the mistake cannot come back. ActiveAndFuture, FerdigTotaltFerdigUtGaatt and Alle are list modes and never stored, so they stay. ActiveAndFuture moves below -1 alongside the other list modes, and the enum comment should say that negative values below -1 are list modes only. Translating numbers at the edges while keeping both name sets would leave the trap in place.

In IsJobStatusOfLowerValue the stored values now happen to sort as Planlagt < Arbeid < Stoppet < Ferdig. A plain numeric comparison is tempting, but it would answer true for, say, Arbeid against TotaltFerdige. The contract says any comparison against Planlagt, TotaltFerdige or Utgaatt gives false, and a null status gives false too. So I keep the explicit switch and only rename its members.

Some behaviour in the ending path needs care. The employee's own status must become Ferdig before IsJobEndedForAllEmployees runs, so the check counts this employee as done. That check lives in the job service and compares against Ok. It must compare against Ferdig instead, or no job would ever close. A Planlagt job is closed outright as TotaltFerdige. Arbeid, Stoppet and Ferdig jobs close only when every employee is done and otherwise stay Ferdig. TotaltFerdige and Utgaatt still throw. On start, a Planlagt job gets a start date only when Startet equals either minimum marker. A Stoppet job restarts only when the setting parses to 1. A missing setting refuses the restart, and a non-numeric value still throws from int.Parse.

Other code uses the names I am removing, and all of it has to move with this. Job import now creates new jobs as Arbeid instead of AktivIkkeSpesifisert. Job listing uses Alle for the plain list and lists ActiveAndFuture from Planlagt upward. The integration import loads its job list with Alle and rejects results for Utgaatt, Stoppet, TotaltFerdige and Ferdig jobs. The compiler should point to any further uses of the dropped members, and those still need a look. Existing rows that already hold the stray numbers probably need their own cleanup.

Tests should pin down the following. Starting a never-started Planlagt job sets the start date and status Arbeid, and the employee gets Arbeid. Ending the last employee on an Arbeid job yields TotaltFerdige, while a second employee still working leaves it at Ferdig. Ending a Planlagt job closes it directly. Ending a TotaltFerdige or Utgaatt job throws. A Stoppet job restarts only when the setting is 1. Finally, IsJobStatusOfLowerValue returns false for a null status and for the three excluded comparands.